The chest-opening code keeps the per-chest reward count in a local named `num`, which says nothing about what it counts. This is part of a readability pass over the UI code. The name should say plainly that it is the number of items rolled for this chest. Behaviour must stay exactly the same.

In the chest-opening method, the value read from `ChestItemNum[chestType]` goes into a local called `num`. That local is then used only as the upper bound of the loop that rolls each reward. Anyone reading the roll loop has to scroll back to see what `num` means. The same pass renames other vague locals in the UI code too, such as `tmp`, `tlist`, `col` and `obj`, so this one should match. I am renaming it to `itemCount`, which tells you at the loop that it bounds the number of items rolled. It is a pure rename inside one method. The type, the source expression, the `i < itemCount` comparison and the order of reward generation before payment all stay as they are.

Because the variable is method-local, nothing outside the method is affected. I should still check that no other use of `num` remains in that method, or it would no longer compile. I also need to confirm that `itemCount` doesn't shadow or clash with a field or another local there. No new test is needed. An existing or simple check that a chest still yields `ChestItemNum[chestType]` rewards covers it.